Importing categories from a sheet misbehaves when a cell holds a name followed by ";" and further text. Existing categories are not found, so parents do not resolve and repeat imports create duplicates. Matching should use only the name part of each cell, so categories are reused and placed under the right parent.

For each level, the import walks the earlier level cells. It looks up each one with GetDataByCatNameParentId, using the trimmed full text of dr.Item(y) under the current Parentcatid. It then checks whether the current level already exists by looking up Trim(dr.Item(i)). When a cell carries a ";" suffix, that whole string is compared against stored names, which probably hold only the name part. The lookups miss, the parent id stays unchanged, and the "reuse, never duplicate" rule fails. For earlier levels, I want to take the part before the first ";" and trim it. For the current level, I want to look up with the already-derived `cat` instead of the raw cell, so the check matches what gets created. I still need to confirm how `cat` is built.

A cell without ";" splits to a single element that is the whole text, so plain names behave as before. A category name that itself contains ";" would now be cut short, which seems acceptable for this format. A test should import a two-level row such as "A;x" and "B;y" twice. It should assert that B sits under A and that neither is duplicated.